Several hand-state handlers for tapping a tamed creature cast the hit entity to EntityLiving once and check it. Then, instead of using that variable, they cast again when calling player.Mount. The repeated cast is redundant, makes the mount branch harder to read, and could drift from the checked value if edited separately. The mount paths should reuse the already-checked entity, with behaviour left exactly as it is.

In HoldBlockState, HoldBowState, HoldEmptyBucketState and HoldFoodBlockState, the interaction code does the same thing. It sets `entity` to `hitInfo.blockEntityUnion.entity as EntityLiving` and tests `entity != null && entity.isTamed` (HoldFoodBlockState reaches `entity.isTamed` in an else-if after other checks). It then calls `player.Mount(hitInfo.blockEntityUnion.entity as EntityLiving, true)`, which repeats the exact cast that produced `entity`. Passing `entity` gives the same reference, and the code only gets there after `entity` has been dereferenced for `isTamed`. So the change is purely cosmetic.

I'll keep the `true` second argument everywhere it already appears and change only the first argument. I'm not folding these near-identical blocks into a shared helper. That would be a larger refactor touching control flow, including the `else` branches that call `OnDamage`, and this cleanup should stay mechanical. The same redundant cast exists in HoldWaterLilyState, HoldWandState, HoldItemState and HoldToolWeaponState, where Mount is called without the second argument. Those get the same replacement for consistency. No new test is really needed beyond checking that mounting a tamed creature and attacking an untamed one still work from each hand state.